The ready-button logic in the deployment menu keeps its "can the player press Ready" decision in a variable called `temp`, so a reader has to rebuild the condition to know what it means. Give it a name that says what it holds. Behaviour must not change. Matching cleanups of vague `temp`/`tmp` names are happening elsewhere.

The code sets `m_ReadyButton.interactable` from a local called `temp`. Its value is `!m_Ready & deployComplete`. In a local multiplayer game, when the client type is `LocalMultiplayerClient`, that value is also ANDed with `m_LMLobbySynced`. Only the comment "Active and was not ready" hints at what the value means. Since the value is exactly whether the Ready button can be pressed, I'll rename it `canPressReady`.

I'll keep the rename local. I won't fold the expression into the assignment or reshape the nested `if` blocks, because the staged `&=` for the lobby-sync case is easier to read as it stands and this is a naming-only pass. The non-short-circuit `&` stays as it is, so the logic is untouched. The same kind of rename is going into the ship-view state (`temp` becomes `shipView`) and the language menu (`tmp` becomes `m_LanguageEntry`), so the cleanup stays consistent. No new test is needed.